In the tele-medicine audio playback screen on Android, the screen stays forced on after playback is paused or finishes. Leaving the view also leaves the player and its position timer running. The screen should be allowed to sleep once audio isn't playing, and playback resources should be released when the view is torn down.

The play/pause handler toggles on player.IsPlaying. When playback is running, it calls player.Pause(), but the keep-screen-on window flag set for playback is never cleared. The completion path posts to the UI thread to reset currentPlayButton to the play icon, and it has the same gap, so the device never dims. ReleaseObject only resets Common.IsPdfDocumentLoaded. That leaves seekTimer ticking and the MediaPlayer holding native resources after the view goes away. I clear KeepScreenOn on _thisActivity.Window at the pause point and inside the completion RunOnUiThread block. Both are on the UI thread, which is where window flags should be touched.

In ReleaseObject I stop, dispose and null seekTimer, release and null player, and clear the flag again. That covers leaving mid-playback. Each step uses null-conditionals so a second call, or a call before anything was created, is harmless. Tests should check that the flag is gone after pause, after completion and after release. They should also check that no timer callbacks fire once ReleaseObject runs. The timer callback probably touches player, so nulling player first could race with it. Stopping the timer before releasing the player avoids that.